When one tool family's registration throws inside the Excel tool executor's constructor, the whole executor fails to build, and every Excel tool becomes unavailable. A fault in one family should be logged, and the remaining families should still register and keep working.

Today `ExcelToolExecutor` calls each family's static `Register(this)` in sequence: ReadTools, ExploreTools, WriteTools, FormatTools, ConditionalFormatTools, AuditTools, SheetTools, ChartTools, PdfExportTools. There is no guard. An exception in any of them, such as a tool name or schema that is a hidden text and fails to resolve, escapes the constructor. The executor never exists, so one broken family takes every Excel tool down with it. I want that failure isolated. I'll pass each `Register` method group to a small private helper that invokes it inside try/catch. The catch reports through `AddIn.Error`, using `register.Method.DeclaringType.Name` to say which family failed. Nine separate try blocks in the constructor would be noisy, so the helper keeps it to one line per family.

One edge case remains. A family that throws partway through has already added some of its tools, and those stay registered. I accept that partial state. The Slice executor gets the same helper for consistency. A test should make one family throw and then check two things: that the other families' tools are still present, and that an error is logged naming the failing family.